Several UI test classes carry identical copies of the same scaffolding. Each has its own private reflection helper for reading a form's member, its own pump-and-wait loop, and the same block that saves four registry settings, writes the test user's credentials and connection mode, logs in, turns off the start-up window and restores the settings afterwards. The estimate-editor tests are one of these classes. Any change to how tests log in or wait now has to be made in every copy. I want the estimate-editor tests to use the shared setup, and they must keep behaving exactly as they do now.

Right now `cuDevizDeschis` does everything itself. It reads the old values of User, Parola, ModConectare and ModDeLucru. It writes the encrypted admin credentials and the server/remote mode, asserts `frmLoginApp.TryLogin()`, reloads the formatting settings and sets `Fereastra_Initiala` to `Nimic` before saving. Then it builds the tree and creates a project, an object and an estimate through the tree's menu items. It opens the estimate in `frmDeviz` and runs the job. Its `Finally` block disposes the leftover `frmDeviz`, `frmAddArtNew` and `frmSituatiiPlata` windows, the tree and the main window, and then writes the four saved values back. The class also defines private `membru` and `asteapta`.

`CaleaInvestitiiTests`, `DevizGeneralProgramTests` and `CatalogNormeTests` contain the same block and the same two helpers almost word for word. The duplication is the whole problem. Nothing in the behaviour is wrong. But four copies of the log-in and restore sequence can drift apart, and if a setting is added to one list and not the others, one suite leaves the registry in a different state.

I'm pulling the log-in and restore into `FereastraPrincipalaTests.cuUtilizatorAutentificat`, which takes the body as an action, and the start-up window step into `faraFereastraInitiala`. The tests already depend on `FereastraPrincipalaTests.mesajeInTimp`, so this is the natural home for them. I also considered a common base class for the test classes, but each one takes its own database fixture through its constructor. A wrapper that takes a lambda fits better than inheritance and keeps the call shape the other suites will use too. The private `membru` and `asteapta` go away here, but the body still calls them unqualified. So they have to be reachable from a shared place, probably a module or a helper that is imported. I still need to confirm that this compiles in every file that loses its copy.

Ordering is the edge case I care about. In the old code the forms were disposed before the registry values were restored. I keep the form-disposing `Try/Finally` inside the lambda. If the shared helper restores in its own `Finally` after the action returns, the forms still close before the settings go back. Every Nothing-check on `arb` and `principala` has to stay, because a failure can happen before either is created. `principala` and `arb` remain locals of `cuDevizDeschis` that the lambda captures. That is fine, since the wrapper runs the body synchronously. `faraFereastraInitiala` runs inside the `Try`, so a failure there still hits the cleanup. I should check that the helper does what the old code did: reload the formatting settings from the registry, set the initial window to none, and save.

The other three suites need the same treatment in this change. `CaleaInvestitiiTests.inArbore` and `CatalogNormeTests.inCatalog` wrap their bodies the same way. `DevizGeneralProgramTests` also loses its private `cuDialoguri` timer helper, so wherever that helper ends up has to give the same behaviour: answering dialogs by type and closing modal messages while keeping their text.

The tests themselves should prove that nothing changed. Every existing `<Fact>` that goes through `cuDevizDeschis` should pass as before, and the collected messages should stay as before. One more check is worth doing: after a run, especially one where the job throws, the four registry values should hold what they held before. That pins down that the shared wrapper restores state on failure just as the removed `Finally` did.